The content tests reach the game's localization input types and its audio manager through reflection. They look up types and methods by strings such as "NorvoTra.Game.InputType", "NorvoTra.System.AudioManager", "Play" and "PlayWMA", and call them through Invoke. If one of these is renamed or its signature changes, the compiler says nothing and the test fails at run time with an unclear null or invocation error. These tests should call the game's types directly, so that the compiler checks them and they read like the game code they exercise. They must keep checking the same content as before.

Right now ContentTests keeps a static `GameAssembly` field taken from `typeof(LocalizationManager).Assembly` and uses it in three places. The localization test gets `InputType` by its full name and passes the resulting `Type` to `Enum.GetNames` and `Enum.GetValues`. The enemy test resolves each unit's `EnemyType` string to a class. The audio test gets `AudioManager`, reads its `Instance` property, and calls `Play`, `Initialize` and `PlayWMA` through `MethodInfo.Invoke` with object arrays, and `StopWMA` with null. The tests work, but each string is a contract the compiler never checks, and a failed lookup shows up as a null `Type` or an exception from `Invoke`, not as a clear assertion.

The test project probably can reach `InputType` and `AudioManager` directly. The surrounding tests already use `GameLevelManager`, `FontManager` and the other managers by type, so there is no reason left for the indirection. I am replacing the lookups with typed code. The localization test uses `typeof(InputType)` and casts the values to `InputType`. The audio test becomes `AudioManager audio = AudioManager.Instance;` followed by plain calls to `audio.Play(cue)`, `audio.Initialize(NewContent())`, `audio.PlayWMA(song, true)` and `audio.StopWMA()`. A wrong argument count or type now fails the build, not the test run.

The enemy test is different. `unit.EnemyType` is a string read from level data, so resolving it to a class still has to happen at run time, and keeping `GetType` there is correct. It only needs an assembly to search, and the type it checks against serves that purpose: `typeof(GameEnemyObject).Assembly`. With that, the static field has no remaining users and goes away. So does the `System.Reflection` import, because nothing else in the file needs `MethodInfo` or `Assembly` by name. `Type` still comes from `System`.

One subtlety in the localization keys needs care. The test concatenates `Enum.GetNames` with the `ToString()` of every value. When two names share a value, `ToString()` may return a different name than the declared one, so both sets of keys are covered, and I keep that concatenation as it is. The cast changes from `object` to `InputType`, which produces the same strings. Duplicate entries in `inputKeys` are harmless because each key is only checked for presence. In the audio test, the static constructor still opens the sound banks when `Instance` is first touched, so that side effect is unchanged.

What these tests pin down stays the same. Every listed cue returns a non-null result from `Play`. Every song leaves `MediaPlayer.State` at `MediaState.Playing` after `PlayWMA`. Every enemy type named in the levels resolves to a `GameEnemyObject` subclass with a parameterless constructor and a value of at least 1. Every menu key, including each `"menuInputType" + name`, exists in the English localization. The difference is that renaming any of these members now breaks compilation here, which is the point of the change.